The ripping worker passes a boolean to TrackConverter and labels it as "keep the encoder instance for reuse". That is not what the argument means, so the code misleads readers. The argument should say plainly that a ripped track is the final output file, not a temporary one.

In the rip loop, every checked track that is not hidden gets a new TrackConverter built from the track, the codec, the target Uri and a constant that is currently false. Its name and comment say it controls whether the encoder instance is kept for reuse. From the other changes, the fourth constructor argument probably says whether the output is a temp file, or it is being changed to mean that. Either way, the local name no longer fits. I am renaming the constant to cIsTempFile and rewording the comment, so the call site reads correctly. I am not inlining a bare false, because the named constant documents the intent.

The value stays false, so ripping behaves as before as long as the constructor handles false the same way. I still need to check that TrackConverter's parameter is really named and treated as a temp-file flag, and that other callers pass the right value. A test should confirm that a ripped track is written to targetUri and is not deleted or treated as temporary once conversion finishes.